Holding a finger on an empty part of the screen while a long note scrolls past somewhere else can award that long note points or count it as collected, even though it was never touched. Only the finger that actually started a hold on a long note should be able to end it, so untouched long notes give nothing.

In LongNote's touch loop, every touch in the Moved or Stationary phase is looked at. Only the tracked finger (the one matching touchID) calls OnTouch. But the CheckIfStillInside test, and the OnEndTouch call that follows when it fails, runs for every moving or resting touch, whichever finger it is. So any finger resting off the note makes CheckIfStillInside fail and fires OnEndTouch on a long note nobody is holding. Judging by the symptom, that probably runs whatever scoring or note counting OnEndTouch does. The fix is to move the leave-check inside the touchID branch, so that only the tracked finger ends the hold by sliding out. Separately, there is the existing path that ends the hold once the tracked finger is no longer over the collider. It still needs a look to confirm it also keys on the tracked finger only.

The rule test should pin this down. It presses at a point clear of all notes and keeps the finger down until some long note's collider top falls below 4. Then it releases, runs one more frame, and asserts that score and collectedNotes are unchanged. Because that long note is now partway off screen, the later held-note check must pick a note still above 0 and below 1.4. Otherwise it could grab the note that already scrolled past.